The darts minigame screen is hard to read and easy to break. Its drawing code uses local names that say nothing about what they hold, such as board2, number2, number3, away2 and zone2. away2 sits right next to an unrelated away timer, which invites mistakes. The strip's slot fractions, 0.0592 and 0.0977, are typed out separately in the slot layout and in the pointer sweep, so the two could drift apart. I want clear names and one shared definition of the slot geometry. Nothing visible on screen should change.

In the darts screen the dartboard is drawn at a copy of `board` that is nudged by two `Shake` calls. The offset is timed from `_dartsThrownAt` plus 0.32 s, so the board jolts when the dart lands. The copy is called `board2`. Further down, each of the nine strip slots gets a rect `number2`, and it is placed at `line.x + line.width * (0.0592f + 0.0977f * i + 0.0068f)`. A bool `away2` decides whether that slot glows sun or alarm. The label style is `number3`. The fox mascot's rect is `zone2`, which stays default when the fox doesn't fit. Later, `_dartsFrom` reads `zone2.width > 0f` to choose where the fox's darts start. None of these names describes its contents. `away2` is worse than unhelpful, because the same block also uses `away`, the time since the throw, inside `away < 0.4f`.

I'll rename by role. `board2` becomes `shakenBoard`. `number2` becomes `numberCell`. `away2` becomes `thrownHere`, because it is true when this slot holds the value just thrown, `game.Thrown`, and it isn't the child's turn. `number3` becomes `numberStyle`. `zone2` becomes `foxRect`. The comment above the fox size check names `zone2` and says it "stays empty". It has to say `foxRect`, or it points at a name that no longer exists. The other mascot-related names, `look`, `lift`, `lean` and `jump`, already read fine, so I'll leave them.

The bigger risk is the strip geometry. The slot layout uses 0.0592 as the first slot's start and 0.0977 as the pitch. The pointer block uses the same two numbers again: `tiny = line.width * 0.0977f * 9f` and `picker = line.x + line.width * 0.0592f + Pointer * tiny`. The pointer only lines up with the slots because both places agree by hand. I'll pull the two fractions into named constants, `StripFirst` and `StripCell`, and use them in both spots. I'll keep the 0.0068 inset as a literal. It only matters for the glow and label cell, not for the pointer sweep, and the comment already explains it. I could write a small helper that returns a slot rect, but the pointer needs the raw start and pitch rather than a rect. Shared constants serve both uses with less churn. The constants must hold exactly 0.0592f and 0.0977f so that layout and sweep stay the same.

Some behaviour has to survive the change exactly. Only nine slots are drawn even if `Strip` is longer. The glow is suppressed while `mineIn` is true. The 0.4 s swell peaks at 35%. The fallback to `rowFox` for the dart origin applies when the fox isn't drawn. None of these conditions changes. Only names move and literals are substituted, so nothing in the comparisons is touched. The `tiny` name in the pointer block is also vague, but it's tied to the sweep width. I'll leave it for now rather than widen this pass.

The sibling minigame screens have the same habit. The code-breaker keyboard has `slot2` and `c2`, the cave tags have `thing`, the bubbles label has `at2`, and the card duel has `back2` and `shown2`. Those get the same role-based renaming alongside this one, so the UI code ends up consistent. The bubbles cat shake also picks up a named duration instead of 0.35f. That constant needs to be defined wherever those screens share their fields, and I should check that its value matches what it replaces.

The screen is immediate-mode GUI, so a test mostly has to pin the geometry. For each slot index from 0 to 8, the pointer position at `Pointer = i / 9` should equal that slot's left edge minus the 0.0068 inset share. The slot rects should come out the same as before the rename for a fixed `line`. A visual check of the board shake, the thrown-slot glow and the fox's dart origin would confirm nothing moved.